The signing tests cannot check what a visible signature actually shows. They confirm that the signature exists, verifies, and sits in the right place. They do not confirm that the chosen details appear in the drawn appearance: signer name, certificate details, reason, location, date label and custom text.

The test certificate setup also has a side effect. It replaces the user's whole Mono trust list with the test CA, so every CA that was trusted before is dropped. Setup should add the test CA and keep the existing ones.

Today the store setup runs cert-sync --user directly on ca.pem. cert-sync makes the user's trust list exactly the file it is given, so on any machine or account with other trusted CAs, running the tests quietly removes them. I'll build a combined file in the test Folder() instead. It holds whatever already sits in ~/.config/.mono/new-certs/Trust plus ca.pem, and I pass that to cert-sync. Errors from a missing Trust directory go to /dev/null. The group's exit status comes from its last command, the cat of ca.pem, so a first run still proceeds. Across repeated runs the test CA probably ends up listed more than once in the combined file. That looks harmless, but the storeReady flag only guards a single process, so it is worth knowing. The certmgr imports and the MY symlink handling stay as they are.

For the appearance check, the simplest approach that needs no text-extraction layer is to walk every xref object and keep the streams whose Subtype is Form. I decode their bytes as ASCII and collect each literal string drawn with Tj. The appearance layout wraps lines wherever the rectangle forces it, so I compare with all white space stripped, and I expose that stripping separately so tests can normalise their expected lines the same way. Text drawn through TJ arrays, hex strings or escaped parentheses would be missed. If a test fails unexpectedly, that is where to look.

The sign test should turn on the name, certificate details, date and "other" options with custom text. It should then assert that each expected fragment is present: "Signed By:", the signer subject, reason, location, the "Sign Date:" label and "Approved copy".